The stored-file readers in ResearchWorkflow each write out their own 64 MiB size ceiling, in slightly different literal forms. The legacy summary check and the profile writer also hard-code the format version as 1. I want one shared size limit and one shared version value, so the readers and writers cannot drift apart when either value changes.

Today every reader opens the file with FileShare.Read | FileShare.Delete and rejects a length of zero or less, or over 64 MiB, before deserializing. The limit is written three ways: 64L * 1024 * 1024, 64L * 1024L * 1024L, and the int expression 64 * 1024 * 1024 in the profile reader. The int form does not overflow at this size, but it is an easy place for a later edit to go wrong. The legacy summary identity check compares parsed.Version against a literal 1, and the StoredProfile constructor is also passed a literal 1. Nothing ties those two together.

I am moving every reader onto one MaxStoredBytes value and using a shared Version in both the legacy check and the profile writer. This keeps behaviour identical only if MaxStoredBytes is exactly 64 MiB and Version is 1, so I need to check both definitions. The "64 MiB" comments and the Slovak error messages stay as they are. A test should check that a file of exactly MaxStoredBytes is read, that one byte more throws, that an empty file throws, and that a legacy summary whose version differs from Version is rejected.